Sorting the deck gives a lopsided random order among cards that are both in the current deck, or both outside it. The sort can also fail outright because the comparer answers inconsistently. The shuffle within each group should be fair, and sorting should always complete without error.

When two cards fall in the same group, `CalDeckFunc.Compare` returns `UnityEngine.Random.Range(-1, 1)`. With integer arguments the upper bound is exclusive, so the result is only ever -1 or 0, never 1. That skews the order. Worse, comparing the same pair twice can give different answers, and x<y and y<x can both hold. That breaks the `IComparer` contract, so the sort may produce a biased or malformed order or throw an inconsistent-comparer exception.

I will keep the existing group logic and make the tie-break a stable random key per card. Each `CardInfo` draws a `Random.value` the first time it is compared. That value is cached in a dictionary on the comparer, and the two keys are compared with `CompareTo`. This keeps the result consistent and antisymmetric within one sort. Equal floats give 0, which is harmless.

Because the cache lives on the instance, a reused comparer would keep the same order across sorts. I still need to check that callers create a fresh `CalDeckFunc` per sort.

A test should check two things. Compare(x,y) and Compare(y,x) must be opposite and must repeat the same answer. Repeated sorts with new comparers must produce different orders within each group while the group partition stays intact.